The mage rotate bullet, like several other bullet classes, still sets its mask type, animation type, delete-animation type and damage type to values that do not fit the names the bullet classes are being brought onto. The values are inconsistent from class to class. It should use the common values for skeleton animation, collision masks and damage, so every bullet is configured the same way and the project builds consistently.

Right now this bullet uses names that do not line up with the ones other bullets are moving to. In the Stay status it sets maskType to BulletMaskType.Three, in prepareCreate to BulletMaskType.Six, and _animeType to UnitAnimeType.Unit_Spine. In createExtraParts it sets DamageType.BossMove and BulletDeleteAnimeType.Shake. Sibling bullets have the same problem, with values like One, Fifth, DISAPPEAR_6, SkeletonAnimation and MAGIC_BROKEN. I'm moving everything onto the shared names: Skeleton for spine-driven animation, Valid for the delete animation, multiple or Single for damage, and masks such as Forbid, LessHero, BgLessHero and None.

For this class I map Three to LessHero, Six to Forbid, Unit_Spine to Skeleton, BossMove to multiple and Shake to Valid. That matches what the eft_ammo_90 bullet uses for the same old values. I only swap the values. Logic such as canResistEnemyBullet, the skeleton name and the angle math stays as it is. The mapping is my best reading. I still need to check that Forbid and LessHero give the intended collision filtering in Prepare and Stay. A test should confirm the bullet hits heroes during rotation and is blocked as before at creation.